On the leaderboard, clicking a player's row opens that player's role card, and clicking another row while the card is open fills the same card with the new player. The pet model from the earlier player is not cleared, though. Pets pile up beside the new player, or one is left showing for a player who has no pet at all. The card should show only the current player's pet, or none, however many rows are clicked in a row. It matters because the card is meant to show whose pet is whose.

When the role card in RoleMsgRootNode is filled, it clears the old role model by destroying mRole's first child. It then creates a pet if r.pet_id >= 0. Nothing clears mPet, so every refill of an already open card leaves the old pet model under it. A player with a pet gains a second model, and a player without one keeps the last player's pet.

The fix is to remove mPet's existing child in the same place the role child is removed. I use DestroyImmediate rather than the Destroy used for mRole. Destroy only takes effect at the end of the frame, and Pet.GetPet runs right after and may build the same pet again. That happens when two players share a pet, or when the same player is clicked again. With a deferred destroy the old and new models would briefly sit side by side, and whatever GetPet does with an existing child of that pet would see a stale one. Destroying at once leaves mPet empty before the new pet is made. Clearing must happen whether or not the new player has a pet, so it goes before the pet_id check.

The test should open the card for a player with a pet and check that PetModel has exactly one child. It then clicks the row head again so the open card refills. First it gets a player with a different pet, where it still expects one child. Then it gets a player with no pet, where it expects zero. It waits on the name label each time so the count is read after the refill. The extra player cards can be built from the existing Ann reply by changing the name and adding or leaving out cur_pet_index_id.